When the Bonanza coins are transferred, they are zeroed straight away, but the Scooby Snacks are only credited after the animation delay. If the panel closes or is disabled during that wait, the coins vanish. The transfer should never lose currency, and the displayed count should still update in step with the animation.

The transfer coroutine triggers the "Transfer" animation and reads BonanzaCoins into a local. It sets BonanzaCoins to 0, waits 0.8 seconds, and only then adds the amount to ScoobySnacks and updates m_ScoobySnackCount. Zeroing first correctly stops a double transfer. The problem is the gap. If the GameObject is disabled or destroyed during the wait, Unity stops the coroutine, the credit never runs, and the player loses the coins. I am not adding cancellation handling or an OnDisable fallback. I am making the zeroing and the crediting happen together, before the yield. Then only the text update waits on the animation. If that update is skipped, the display is out of date but nothing is lost.

I also need to update the comment to match. A test should start a transfer, deactivate the panel before 0.8 s, and assert that BonanzaCoins is 0 and ScoobySnacks has grown by the original amount. A second test should check that starting two transfers in a row credits the coins only once. Other panels that read ScoobySnacks will probably see the new value before this label does, so that still needs a look.